The bonus-spawning routine in the fields manager uses cryptic local names such as obnum, fn, fnNo, fidg, ff and fb. Anyone reading it has to work out what each one means: a prefab index, a slot, a green-numbered field ID, the neighbouring fields. The locals should get descriptive names so the logic reads plainly. Behaviour must stay exactly the same. This fits a wider readability cleanup of similar short names in the board and pawn code.

Right now spawnBonusNo picks a random prefab index into bonuses_prefabs. It then loops, pulling random entries from bonusSlots until it finds one whose board_field is neither a bonusSlot nor occupied. If usedBonuses[bno] is already set, it calls Suicide(true) on it. Next it reads the chosen field's green-team ID and gets the wrapped fields at ID-1 and ID+1. It builds a new bonusUsage from the prefab, the field and those two neighbours. The logic is fine, but names like fn, fidg, ff and fb hide what each value is. It is easy to mix up which neighbour is the one before and which is the one after. I'll rename them to prefabIndex, field, slotIndex, greenFieldID, prevField and nextField.

This is a pure rename, so I won't restructure anything. I'll keep the while(true) loop that nulls field and breaks on truthiness, even though a cleaner loop condition is tempting, so the semantics can't shift. That loop also never ends if no slot qualifies; this is existing behaviour and outside this task. The argument order to bonusUsage stays exactly as it is: prefab first, then the field, then the previous neighbour, then the next. The GetFieldWrapped calls stay the same too. I need to check that nothing else in the method or class already uses a local or member called field, which would be shadowed. No new tests are strictly needed. An existing spawn test should still place a bonus on an unoccupied, non-bonus slot with the same neighbour wiring.